Pressing back to quit throws on any device without a channel SDK, because the exit check is unimplemented. Such devices should fall back to the game's own exit popup. Clearing the on-screen button also throws today; it should work and mark the button hidden.

Right now DoExit just throws NotImplementedException, so any exit attempt crashes. Only a channel SDK has its own exit dialog, so the check can key off sdkplugin.PluginUser.getInstance().getChannelId(). When that is null or empty, DoExit returns false and the caller can show the game's popup. When a channel is present, I leave it throwing, because the channel exit path arrives with the channel login. A test should cover both the null and the empty channel id returning false.

The button's Clear also throws. It needs state to reset, so I give the class an IsShown property with a private setter, and Clear sets it to false. Whatever shows the button still has to set it to true. I leave that code and Lock alone here, and I still need to check where the show path lives. A test should confirm that Clear no longer throws and leaves IsShown false.